Several methods in the BTHandler request flow assign a freshly built response string to a local variable, often named strError, and return that variable on the very next line. The same habit shows up in a few other helpers across the project, such as barcode command builders and substring extraction. These throwaway locals add noise, trip "unnecessary local" style warnings, and make the many early-exit error paths harder to scan. I want these spots to return the built value directly. Behavior, error codes and message texts must stay exactly the same.

The request handler has a run of early exits. Each one builds an error response through objRespMsgBuilder.GetResponse and then returns it. Every exit does this in two steps: it stores the result in a local named strError and then returns strError. The calls cover a server status other than "00" (40001 "Unable To Connect"), the use cases 7, 4, 9 and 10, the GCC card-read error (40089), an invalid card type (40006), and the CANCELLED checks on CardExpiry and PinBlock. The local is never read again, never logged, and never changed between assignment and return. It exists only because of how the code was written.

The fix is to return the GetResponse call directly at each of those sites. The arguments stay exactly as they are: false, false, strPOSRequest, string.Empty, the error code, the message text, and null. Codes and messages must stay byte-for-byte identical. That includes the odd spellings like "TIME OUT/INVALID SERVER RESPONE ERROR" and "Scrn SCrd", because the POS side probably matches on them. Correcting them would be a separate change with its own risk.

I considered a larger refactor, such as a small helper that takes a code and a message, since the first four arguments repeat everywhere. I'm holding back for now. It would change the call shape at every site, and it should be reviewed on its own, not mixed into a pure cleanup. Inlining the return keeps every line visibly the same call it was before, which makes review trivial. Another option was leaving the locals and suppressing the analyzer warning, but that keeps the noise the task is about.

Since the pattern isn't limited to this handler, I'll apply the same treatment in the other places that do it. One is the substring helper that stores Substring(start, end - start) in a misspelled ouput variable. Another is the SFL command builder that concatenates the block-length bytes and the command. There is the response re-serialization that stores the Serialize result before returning it, the C34 builder that prepends "02" and appends the LRC, and the barcode open, close, start-scan and autobeep builders that store sbI05.ToString() in a local called utf. In every case the expression is evaluated once either way, so inlining changes neither evaluation order nor side effects. In the substring helper, any exception from Substring still raises inside the same try block and reaches the same catch, because the return stays inside the try.

Edge cases are minimal. None of these locals are in scope of a finally block, a using block or a lambda that would capture them, so removing them cannot change lifetime or capture. Where a block has a stray blank line after the return, I'll leave it. Removing it doesn't matter semantically, and keeping the change narrow helps review. Comments above these branches, such as the note on the discarded partly filled response or the CardExpiry and PinBlock cancellation notes, stay as they are because they describe behavior that isn't changing.

For testing, the point is that observable output is unchanged. For each early-exit path in the handler, a test should drive the condition and assert the exact serialized response, including the code and the message text. The conditions are server status other than "00", use cases 7, 4, 9 and 10, GCC with track 1 but no track 2, an invalid card type, and CardExpiry or PinBlock equal to "CANCELLED". For the command builders, a test should pin down the exact strings produced by the barcode builders and the C34 builder, and the length prefix from the SFL builder. The substring helper should be tested on a normal input and on one that throws, to confirm the catch path still runs.